Project actions no longer build against the current model. OnProjectUnitLoaded now reports through out parameters rather than ref, and the name Project is ambiguous in this file. Loading a unit file should compile and behave as before: refresh an existing compound document, or open the file when requested.

Today the unit-loaded action sets up two locals, open = false and documentId = null, and passes them by ref into OnProjectUnitLoaded inside context.UpdateProject. The model method now declares these as out parameters, so the ref call no longer compiles. I'll switch the call to out open and out documentId and fix the comment. I'm keeping the local declarations with their initial values. The lambda may not run if the project isn't found, and the code after it still reads both locals, so they need a value either way. Nothing to check here: the compiler makes the model method assign both outs on every path. That belongs to the other file, which would not compile otherwise.

The file also pulls in Drarelix.Viper.Api.Extensibility. I'll drop that import, since it is no longer needed and probably clashes over Project. I'll add a Project alias pointing at Drarelix.Viper.Model.Project, as the sibling action files do. A test should load a unit for an open compound document and check it is refreshed in place. It should also check that a file is opened when an open is requested, and left closed otherwise.